When campaign progress is overwritten from the server, the campaign screen's match buttons and season briefcase keep showing stale locks and star counts until something else changes. After a server sync, the views of the latest match should refresh to show the new progress.

SoccerCampaignsManager currently only sets Instance in Awake and clears it in OnDestroy. Views such as the season match buttons and the briefcase reward subscribe to OnDataChangeEvent and redraw when it fires. But when progress is written over by the server data, nothing dispatches a change, so they never redraw. I'll add a public RefreshLatestMatchProperties that calls DispatchDataChange with CampaignGlobalChangeType.NONE. NONE fits because nothing specific changed; the listeners only need a nudge to re-read the state. This is simpler than adding a dedicated change type that every listener would have to handle.

I also set MainManager in Awake and clear it in OnDestroy, using the same guard as Instance, so code that only knows the base manager can find this one. Shared code such as the new total and match star requirements probably relies on that, but it still needs a look. The sync code also has to call the refresh after it overwrites progress. A test should check that calling the refresh fires OnDataChangeEvent once and that subscribed views update their stars and lock state.